The code that builds nonterminals and generates PSI and parser output is hard to read because of its names. A string property for a nonterminal's custom visit text is named like a boolean flag. Several locals have names that mislead or say nothing: "caster", "succs", "level", "previousLabels2", "isSemntc". A getter for any role is called "semanticGetter". Many loops copy their loop variable into a second local for no reason. I want these cleaned up so the code says what it does, with no change at all to the generated output.

The most misleading name is `IsCustomVisit`. It is a `string`: the grammar parser assigns it the text of a string literal, and the visitor context puts it under "customvisit" as `IsCustomVisit ?? ""`. The `Is` prefix suggests a bool, which is wrong. I'll rename it to `CustomVisit` and keep the type and the null-coalescing to an empty string. Turning it into a bool plus a separate text field would add a second piece of state for no benefit, since null already means "not set". The rename is public, so the generated grammar parser's assignment `nt.IsCustomVisit = n1.getText()` has to change with it. I should also search the project for any other reads or writes before renaming.

The other names are local. When the code looks for a common super nonterminal, it loops over `supers` with `outer`, copies it into `temp`, and tests `IsSuperNonterminalFor(nts)`. That happens twice, the second time to collect the next level of supers. The copy does nothing, so the loop variable becomes `candidate` and is used directly. In the label collection for extending rules, `previousLabels2` really accumulates the labels of every extending rule's nonterminal, so `allLabels` fits. In the super-nonterminal computation, the list named `caster` holds the nonterminals whose extending set contains `this`, so it becomes `supers`. The extra `grammar` and `nonterminals` locals can go, and the loop can iterate `Grammar.GetNonterminals()` directly.

A few names are actively confusing. `succs` holds what `GetAllExtendingLeaves` fills in, so it becomes `leaves`; the sort by `CompareTo` and the cast to `Nonterminal` stay as they are. The `KeyValuePair` over `roleTypes` is called `level`, which has nothing to do with roles, so it becomes `entry`. The worst case is `semanticGetter`. It is built for every role, and the code then asks `semanticGetter.isSemantic()` to decide whether to add a source-level "Node" twin. Calling it `roleGetter` makes that check read correctly. In the navigation-method pass, the loops over the semantic and source interfaces, and the two loops that add the collected implicit methods, all copy `generatedMethod` or `meth` into `method`. I'll name the loop variable `method` directly. The loops are siblings, so there is no shadowing conflict. None of these loops hand the variable to a lambda, so capture semantics are not a concern either.

For consistency, the companion grammar-level code gets the same treatment. It has a shared outer `Nonterminal nonterminal` that is reassigned in every `foreach` of `Transform` and `ComputeGenerationInfo`, plus `node = nt` copies in the follow computation. There is also `isSemntc` in the common-supertype logic of `NonterminalNamedValueType`. A couple of single-use temporaries around `getSpecialChecks` and the phantom-rule type lookup can be inlined. The explicit `(Symbol)` cast passed to `createTypeForSymbol` also looks redundant and probably can go. I still need to check that `nt` there is statically a `Symbol` subtype, so that overload resolution does not change.

The edge cases are mostly compile-level. Each new name must not collide with an existing local or member in the enclosing scope, because C# rejects shadowing of locals. I need to check `supers`, `candidate`, `entry`, `method`, `leaves`, and `allLabels` against their methods. The behaviour has to stay identical: iteration order, the null check before `AddRange`, the empty-string fallback for the custom visit, and the point that implicit methods are added only after both scans have finished.

For a test, the strongest check is that generation output is unchanged. Running the generator on a representative grammar should give byte-identical parser, PSI, and visitor files. That grammar should use a `customVisit` declaration and also a nonterminal without one, so that both the literal text and the empty "customvisit" value appear in the visitor output. It should also include interfaces with several extending leaves, so the sorted element-type set order is covered, along with semantic roles that produce "Node" twin getters.